The name-normalizing syntax node is hard to read because its calls are full of casts that do nothing: arguments are cast to the type the parameter already takes, and bare nulls are cast to an escaper type. This noise hides what identifier normalization, scope handling, parameter parsing and duplicate-name renaming actually do, and it makes reviews slower. I want these calls written plainly, as part of the wider cleanup of such casts across the codebase. Compiled behavior, diagnostics and generated names must stay exactly as they are.

Many calls in this class carry casts that only restate a type the argument already has or converts to implicitly. The identifier conversion passes `(GrammarRule)part` into `ParserExtensions.ToIdentifier` and `(TextEscaper)null` into `LastArg`. Scope objects go into `ConfigContextExtensions.SetScope` as `(IResolver)itemScope`, into `ParseValue` as `(IResolver)parameterScope` and `(IResolver)constraintScope`, and into `ParseConstraint` as `(IStringNode)parameterScope` and `(IStringNode)owner.environment`. The syntax nodes going into `CompileErrors.DuplicateParameterName` and `DuplicateMemberName` are wrapped in `(ExpressionNode)`. The unique-name encoder in `MakeUniqueName` also casts its null to `TextEscaper`. None of these seem to change what runs. They add clutter at exactly the places where the logic needs to be read closely.

I plan to drop the casts at argument positions only. I will leave alone the casts that carry meaning, such as `((GrammarRule)start).MatchesChar(...)` and `((GrammarRule)part).MatchesChar(...)`, and the `(ConfigExpression)` cast on the result of `Consume`. Those are receiver or result conversions, and taking them out could stop the code compiling or change which member is bound. I could go further and change declared variable types so that even those casts go away. That would be a bigger change with more risk, so it does not belong in a cleanup meant to leave behavior unchanged.

The main risk is overload resolution. A cast on an argument can be the only thing choosing one overload over another. If `LastArg`, `Arg`, `ToIdentifier`, `ParseValue`, `ParseConstraint` or `SetScope` has more than one overload that accepts a bare `null`, or that takes both `IResolver` and `IStringNode`, removing the cast could cause an ambiguity error or, worse, a silent rebinding. The other file's `ConfigScope` implements both `IResolver` and `IStringNode`, so this is a real concern for the scope arguments. I need to check each target's overloads before removing a cast, and confirm the compiler picks the same method afterwards. The `null` escaper arguments need the same check: `LastArg` and `Arg` probably have overloads for numbers and characters, and a bare null must still reach the escaper-taking one.

The paths this touches have specific behavior I must keep. The first branch of the identifier path keeps the first character and converts the rest with `'_'` as the replacement. The second branch adds a `"_"` prefix, so "1a" becomes "_1a". The last branch replaces the first character with `'_'`. For items, `#` is bound to the element type and `@` to a number in the item scope. For functions, the body is parsed against the parameter scope, but the return constraint is parsed against `owner.environment`. Duplicate parameter names raise under "ConfigScript.Consume_FUNCTION". Duplicate member names get a diagnostic, and the renaming loop tries name_1, name_2 and so on until a name is free. None of these should move.

No other code in this file has to change with it, as long as every target signature accepts the uncast types. The same kind of cleanup is happening elsewhere, for example numeric widening casts and `NamedMember` casts, and those parts should be checked against the same overload concerns rather than assumed to be equivalent.

Tests should pin down the unchanged outputs. A valid identifier start plus its tail should pass through, "1a" should become "_1a", and a first character that matches neither rule should become `'_'`. A third duplicate "x" should be renamed "x_2" when "x_1" is taken, with one diagnostic per clash. A duplicate function parameter should still raise its error with the same source tag. A function's return constraint should resolve names from the script environment and not from its parameters. A clean build with no new ambiguity errors is the first check. If the generated IL can be compared for the touched methods, identical output is the strongest evidence that no overload was rebound.